The putt power variation bounds in PutterSwingManager are written with clumsy casts and multiply-by-one, as in `(float)-1 * Mathf.Min(...)` and `(float)1 * Mathf.Min(...)`. They should read as a plain negation and a plain value. Putting behaviour must stay exactly the same. This matches the same tidy-up going into the normal swing code.

Today powerVariationMin is computed as `(float)-1` times the smaller of perfectPower scaled by statPuttPowerLow and the cap statPuttPowerLowUp. powerVariationMax is `(float)1` times the smaller of perfectPower scaled by statPuttPowerHigh and statPuttPowerHighUp. The cast and the multiplications add nothing. Mathf.Min already returns a float, so multiplying by -1 is a unary negation and multiplying by 1 is the identity. I'll write the minimum as a negated Mathf.Min and the maximum as the bare Mathf.Min. NormalSwingManager gets the same treatment for its powerVariationMin. Its maximum is already uncapped and plain, so it stays as is.

Behaviour is unchanged, including edge cases. If perfectPower is negative, the Min results can be negative, so the min bound becomes positive. That was already true and is not for this change to alter. Random.Range and the clamp of perfectPower plus the variation to 0..1 are untouched. The numbers are identical, so no callers or data need updating. A test pinning down the bounds for a few stat combinations would show they are unchanged by the rewrite.